The play tests only go as far as finishing or failing a level. Nothing checks the boosters or the special bubbles that appear later in the game. That covers the shot boosters (rainbow, fire, light, aqua), the HUD boosters (full board, three bubbles, full pointer, save from death, delete bomb), buying a bubble by colour, and buying extra bubbles for rubies. It also covers death, bomb, frozen, infect and colour-switch bubbles. I want tests that start from a save with progress and play the next level from the welcome screen. They should check that each of these behaves as the player sees it, including how booster counts persist in the save.

The existing play tests drive the game through a command harness: fire, field and print, plus clicks. That is too blunt for specials. field prints every bomb as B and every colour switch as C, so a bomb's countdown and a switch's current colour cannot be seen. Shots can only be aimed at screen points. print does not show how many bubbles are loaded, whether the full aiming line is on, or which booster and colour buttons the HUD offers. So the harness needs a few additions before any of these tests can be written. I will add a hit command that fires at a field cell's screen point. field will show B with the counter once a bomb is armed (counter not above 100) and C with the switch's colour. print will gain loaded, full pointer, hud boosters, hud bubbles and hud colours.

Each test needs a save at a chosen point in the game. I'll write the save file directly. It gets tutorials 0..22 marked done and lastEnterGame set to today's day of year, which is probably what stops the daily windows. It also gets a levelsHistory of passed levels, unlockedBoosters [6], 100 rubies and boostersData with the nine counts by shop id. To play, I click the welcome's Play and press escape until LevelStart is the last dialog, giving up after four tries. Then I press its Play and wait for the field to settle.

The levels' layouts are fixed but their colours are drawn, so the tests cannot hard-code colours. Instead they aim by cell index and read colours from field. A Cell helper parses field's "row" lines, each starting with its first index. To burst a known run, the test buys a bubble of that run's colour through the HUD's colour buttons and BubbleHelp. That costs 6 rubies, so rubies go from 100 to 94. Firing blind at a fixed point would leave too much to chance.

The edge cases are specific.

- **Shot boosters:** each one goes to the front of the shooter. The rainbow's button hides when its count reaches 0, so button positions shift for the next pick. The fire button stays visible at 0. After quitting and relaunching, only one light ball should remain in the save.
- **Empty HUD boosters:** these open BoosterOffer. Buying full pointer means three for 600 coins, and using one leaves two and turns the full aiming line on. Three bubbles costs 700 and raises the loaded count from 2 to 3.
- **Death:** on level 109, touching death with one save-death charge spends it and shows no dialog. A second session on the same save, which by then should hold no charge, ends in LevelFailedIngame. The same level's two colour switches should change colour after a turn and return after the next.
- **Frozen:** on level 46, bursting the run beside the frozen bubble at 123 should thaw it to a plain colour.
- **Bomb:** on level 41, bursting the bomb's row arms it with B9 or B10. Each shot lowers the counter, and when it runs out the bomb explodes, failing the level and emptying its cell. Delete bomb, on the HUD's second page for 800 coins, turns the bomb into a stone.
- **Infect:** it should grow by exactly one each turn.
- **Extra bubbles:** the shot manager's button costs 9 rubies and adds 10 shots.

The tests should assert the exact HUD strings, coins, rubies and dialog names, not just that nothing throws. That way a regression in a price, a count or the save round trip shows up. These all go into one new test class next to the existing end-of-level tests.